The billing/receipt queries in the WEBEditionName layer return wrong values. In the first query, the serial number column always takes the ELSE branch even when g.zp_serialno has no value, so rows without a serial number never get the plain '01' fallback. In the second query, the riqi1 date is built from a literal string rather than the order's pre-customs date column. That makes the conversion fail or at least never return the real date. Both columns should reflect the actual data from vbak and zbaofeidingjahuishoubiao.

The first statement builds zp_serialno with a simple CASE of the form CASE g.zp_serialno WHEN NULL THEN '01'. A simple CASE compares with equality, and equality with NULL is never true. So the WHEN NULL arm can never match. For a NULL serial number the ELSE arm runs, and REPLACE(...) + '01' on NULL gives NULL instead of '01'. The fix is the searched form, CASE WHEN g.zp_serialno IS NULL THEN '01' ELSE ... END. I choose it over wrapping the column in ISNULL because it keeps the existing intent readable and the ELSE expression untouched. An empty string is not NULL, so it still goes through the ELSE branch and yields '01' after concatenation, which is probably acceptable.

The second statement, strSql1, hard-codes '01' as the serial number. It passes the quoted text 'zp_precustimedate' to CONVERT(datetime, ...). That is a string literal, not a column, so SQL Server tries to parse the word as a date and fails. I need to reference f.zp_precustimedate, as the first query already does, and f is the vbak alias in that join. Values in that column that don't convert cleanly would still error. That depends on the data and needs a look.

A test should run both queries against fixture data: one row with a NULL zp_serialno, expecting '01', and one with a dotted value, expecting the dots stripped and '01' appended. It should also check that riqi1 equals the row's zp_precustimedate and no conversion error occurs. Other callers that read these columns probably need no changes.